The configurator talks to a teletrack only over the COM port. It has no way to use the fleet database. Operators cannot list, add, rename or delete teletracks there. They cannot keep a phone book, give a teletrack its SIM number, or edit the service connection settings (IP, port, login, password). They also cannot save the configuration they send to a device, or read back what was stored for it. The form needs database settings that persist, for either MySQL or MS SQL, with Windows or SQL authentication for MS SQL. It also needs working teletrack management once the database opens.

Today the form loads operator settings and fills the operator list, and everything else goes through the serial port. Configs are read into entities such as EventConfig, GprsBaseConfig, GprsEmailConfig and PhoneNumberConfig. The Show* methods push them back into the controls. None of this touches a database, though a DAL already exists with a data manager and a DriverDb/QueryLayer pair that choose the SQL dialect. The designer file is getting new controls: a teletrack tab, a phone list, a service grid, and an interface-settings tab with server, database, user, password, DB type, authentication and command-timeout fields. My job is to wire them up.

Connection settings should live in Settings.Default, next to the rest of the app's persisted state. I fill the fields from it in the constructor. When the DB settings button is pressed I save them back and only then build a connection. The server type has to be set on DriverDb.TypeDataBaseUsing and QueryLayer.TypeDataBaseForUsing before any command object exists. The commands probably pick parameter prefixes and query text when they are constructed. I build the connection string with SqlConnectionStringBuilder or MySqlConnectionStringBuilder rather than joining strings. That way odd characters in passwords are escaped properly, and IntegratedSecurity can be switched on when authentication is "Windows", with user and password left out.

Opening can fail. The server may be unreachable or the credentials wrong, and FillMobitelCfg may either throw or return a status other than OK. I handle both in one fill routine that returns false. Until it succeeds, the teletrack tab and the read and write parameter buttons stay disabled. On success I load the phones and service settings and clear the status line. That empty status is what a test can check. One small helper shows any status that is not OK and returns whether the operation succeeded, so each handler stays short.

There are a few edge cases. Rename and assigning a SIM number are checked against dictMobitelID first, so an unknown short ID gets the unknownID message instead of a KeyNotFoundException. The rename keeps the existing description, which comes from the item's Tag. The service grid only saves when column 1 changes and all four rows exist. This avoids writes while LoadServiceSetting is still adding rows.

Writing parameters follows a rule: each config row is tied to a message row. So for each of the four configs I first store a message with the command descriptor, port name and messageCounter. I use the message ID that comes back, and I skip the config if the message insert fails. Reading looks up the connected device's mobitel ID from textShortid. If it is not registered, both operations stop with a message rather than inserting rows for ID -1. The new SrvDBCommand insert classes, such as A1InsertConfigEvent, and the DbDataManager methods still need a look to confirm their names and signatures match these calls.

Tests should run against a local MariaDB. They should open the DB through the UI and check that the teletrack tab becomes enabled. One test adds, renames and deletes a teletrack with a random short ID, checking the list after each step and an empty status at the end. Another adds a phone, assigns it to a new teletrack, then reopens the form and checks that selecting the teletrack brings the SIM number back.